The controller throws null reference exceptions in three situations. The first is restoring column sort order when the saved sort settings have pages but none for the current page title. The second is building the combined filter list when the user has no stored named filters. The third is picking a parent group for a new subfolder when no sender is set. In each case the controller should carry on sensibly instead of crashing: keep the default sort, use only the built-in filters, or give no parent group.

When sortOrder.Pages is non-empty, the sort-restore code calls GetPageToName(MyState.Title) and reads SortOrderColumnInfos straight off the result. That assumes a matching page always exists. A saved configuration for other pages makes it null. In the filter method, UserFilterInstance.GetNamedCustomDBFilters(CurrentControllerTypeName) can probably return null, yet its Count is added and it is enumerated without a check. In the parent-group lookup, rez == null leads straight to casting CurrentSender.Sender to IUserProxy and reading UserId. With a null sender that throws.

I'll guard each spot locally rather than changing the providers to return empty objects. Those providers are probably shared, and I'd need to look at their other callers first. If the page sort order is null, I skip UpdateColumnSort entirely. If uf is null, it adds nothing to count and its copy loop is skipped. Built-in filters still copy. When both sources are empty the method keeps returning null, as its comment says. For the group, I require a non-null sender before the root lookup, so rez stays null, and callers already have to handle a null parent. Tests should cover four cases: sort settings with pages but no entry for the current title, built-in filters alone, no filters from either source (still null), and a null sender with no current group.